The only check that first-run settings survive a restart currently flips the music flag on the profile and saves it by hand. That is not what a player does. On a fresh install a player opens the options menu, presses the music row to turn music off, and later restarts the game. We need a test of that real path: after a restart, music should still be off. This would catch a break anywhere between the menu press and the stored profile. The hand-driven profile test should go, because it adds nothing once this test exists.

The existing test frees the Profile singleton and clears BinaryStorage. It then calls SetMusic(false) and SaveAll itself, frees both singletons and reads the profile back. Because it calls SaveAll directly, it cannot tell whether pressing the music row in the options menu ever leads to a save on a first run. It only shows that Profile can round-trip its own data. I want to replace it with one test that drives OptionsMenu as the player does, and then delete the old one.

The menu's controls normally come from the scene, so the test has to supply them. I'll put a small MonoBehaviour on the FrontendManager GameObject. It will hold the seven scroll-list FrontendButtons and two FrontendComboboxes for music on and off. I'm assuming those fields end up usable after AddComponent; that needs a check when the test runs. OptionsMenu keeps m_scrollButtons and m_generalOptions private, FEButtons keeps m_buttons private, and GeneralOptions keeps m_musicButton private. I'll reach them with non-public instance reflection rather than add accessors to production code just for a test. Each button gets the texture name "button", and a tiny Atlas gets a matching entry so Init can resolve it.

To reach the general subpanel, I'll set IsKeyboardJoystickAvailable to false on the JoystickInputController. Without a gamepad the menu probably opens there, and the menu window then draws it. The press comes from setting the music radio button's selection state to Activated and calling Draw once, not from calling the settings object.

The order around storage is what makes this a first run followed by a restart. Before Init, I'll free the Profile and call BinaryStorage.Clear() to get a fresh install. After the press, I'll destroy the GameObject, free the Profile again, and free only the BinaryStorage singleton instance, without Clear, so the stored data stays. The test then reads a fresh Profile and asserts that IsMusicOn() is false. If the menu does not save on first run, or if a fresh Profile writes new defaults over the stored one, this test should fail.